Starting a level that has no litchis on the board throws an exception during this component's initialization, because a later ForEach runs on a list that was never created. A level with no litchis should initialize normally, with the litchi list simply empty.

Right now Initialize only assigns cachedLitchiList when FieldAssistant.main.HasCachedItems(typeof(LitchiAbility)) is true. Otherwise the field stays null, and the ForEach further down in the method dereferences it and throws. The doc comment even records this as known behavior. So any level without cached litchis breaks at startup. Probably the move-count handler that calls TryFinishAll touches the list as well, which would fail the same way later on.

The smallest fix is an else branch that assigns an empty List<LitchiAbility>. The ForEach then does nothing, and later code sees a valid, empty collection. I could null-check at every use site instead, but that spreads guards around and one is easy to miss. An empty list keeps the invariant in one place. I'll reword the comment to say the list starts empty. A test should initialize with no cached LitchiAbility items and assert that nothing throws and the list is non-null and empty. The case with litchis present should keep its cached contents.